The tree service has several problems. It does not build against the current data layer: it imports namespaces the project no longer uses, and it uses filter comparison names the filter API does not have. Saving a class's tree settings a second time fails instead of replacing the stored settings. Worst, placing an object next to an existing node gives the new object that node's outline number, so two nodes share a path and descendant and sibling queries go wrong. The service should build, allow tree settings to be updated, and give every inserted node its own correct outline number.

The service stores tree settings on the meta class under the "McTreeRelationInfo" attribute. Its node queries filter on OutlineNumber, OutlineLevel and ScopeIndex with comparison filter elements. Two methods insert an object next to a reference node. Both load refNode through TreeNode.List, with a primary key filter and the scope filter, and then set the new object's outlineNumber to refNode.OutlineNumber unchanged.

The compile problems are simple. The file imports Meta.Dynamic and Services.Configuration, and nothing here needs them. The filter code uses FilterElementType.BeginsWith, GreaterThan and LessThan, but the enum the data layer exposes names these StartsWith, Greater and Less. I change every use: the descendant listing by outline prefix, the child count, the ordered child listing, and the two sibling lookups used to move a node down and up. I keep the trailing dot on the prefix. The comments at those spots explain why it is there: without it, "1.2" would also match "1.23". The Greater filter on OutlineLevel still leaves out the node itself, and the ScopeIndex filters still pick the siblings above or below.

The settings failure comes from metaClass.Attributes.Add. It probably throws when the key is already present, so a second call on a class that already has tree info fails. Assigning through the indexer covers both the first write and an overwrite. I keep the surrounding BeginEdit scope and SaveChanges call as they are. The tests already set the attribute this way and then round-trip the class through the XML serializer, so indexer assignment matches how the attribute is used elsewhere.

The outline number bug is the one that affects data. An outline number is the chain of ids from the root, joined by dots. A node placed next to refNode is refNode's sibling, so its number has to be the parent's number plus the new object's own id. Copying refNode's number makes two nodes share a path. After that, prefix queries mix up the two subtrees. The fix is to take the parent part of refNode.OutlineNumber, which is everything before the last dot, and pass it with metaObject.PrimaryKeyId.Value to CreateOutlineNumber. I take the parent part from the string instead of loading the parent node. That avoids another query, and it also works for root nodes, which have no parent row.

The root case needs care. With no dot, LastIndexOf returns -1. Math.Max(0, ...) turns that into a length of 0, so the parent part is the empty string. The helper returns just the id for an empty or null parent number, so a sibling of a root gets a plain id. This relies on metaObject already having a primary key. I still need to confirm that both insert paths require a saved object before this point, because .Value throws on a null key. I also still need to check that the level and parent id these methods assign still match refNode's. The parent part of the number only makes sense if the new node really is refNode's sibling.

Tests should pin down several cases. Inserting next to a root-level node should give the plain id. Inserting next to "3.7" should give "3.<newId>", and the new number must never equal the reference node's. Writing tree info twice should succeed, and the class should keep the second value. The built queries should use StartsWith with the trailing dot, Greater on OutlineLevel, and Greater and Less on ScopeIndex. The in-memory model can check all of this without a server.